Changing connection states mispairs modules and paths when modules sit at different locator depths. During a transition, a module can end up handled together with another module's path, so the wrong path is connected or disconnected. Two related problems exist as well. Path removal can add the same connection path more than once. The action-required check gets its logic backwards: any path that has connection points always demands action, while a path with none is never flagged. Transitions should keep each module with its own path and report action needs correctly.

The ordering step in the two transition methods sorts `modules` with `new LocatorComparer()`. It then sorts `connPaths` on its own with `new LocatorComparer(true)`. After that, both lists are reversed and walked in parallel, so index i in one list is assumed to match index i in the other. Two independent sorts keep that link only by luck. It is unclear exactly what the `true` flag compares on. Whatever the key, a module like TM:/M1 and one like TM:/Rack/M2 can end up in different positions in the two lists. My fix is to copy both lists to arrays and call `Array.Sort(keys, items, comparer)`, using the modules as keys. Each path then moves with its module. This is better than trying to make the two comparers agree. `Array.Sort` is not stable, so modules with equal locators may swap places, but each pair stays together. The later `connPaths.Reverse(0, modules.Count)` keeps working because both arrays have the same length.

While in this area, I am fixing two more bugs. In the disconnect loop, `toRemovePaths.Contains(substate)` checks for the state object, but the list holds `ConnectionPath`s. That check never matches, so duplicates slip in. It should test `substate.ConnectionPath`. In the action-required check, `Count > 0 ||` forces action for every path that has points. The intent is clearly the reverse: a path with no points needs action, and otherwise the point store decides.

Tests should cover two things. First, with two modules at different locator depths and a state taking both paths, each path's status must follow its own module. Second, an unknown path with no connection points must report that action is required.